The room code lookup, like several sibling forms, picks its database provider through its own database-type names, which don't match the rest of the project and probably keep it from building. It should use the same database-type values as everywhere else, so lookups work against Access, SQL Server and MySQL.

Right now the room code form switches on myDatabasetype against DBKind.Access, DBKind.MSSQL and DBKind.MYSQL. From those it creates the matching OleDb, SqlClient or MySql connection and command, and it uses a "?" placeholder for Access instead of "@Roomcode". The sibling forms each use a different vocabulary for the same thing: DatabaseTypeEnum, isOleDB and its sister names, enuDbTypes, eDatabasetype. Meanwhile the billing form simply compares myDatabasetype to 0. Whether each of these names resolves consistently still needs a look, but probably they don't.

I could define one shared enum and point every form at it. The working code already relies on plain integers, though, so I'll switch to 0, 1 and 2 for Access, SQL Server and MySQL. That means changing both the Select Case arms and the placeholder check. Before doing that, I need to confirm that DBKind mapped to those same numbers, so behaviour doesn't shift. A value outside 0 to 2 still creates no connection, just as before. A test should check, for each of 0, 1 and 2, which connection type is created and which placeholder the query uses.